Two tests in Reports34To40Tests are weaker than they should be. The inward-date case in GetBudgetDetailsNew_FiltersOnCaseTypePlotAreaStatusAndDateType never exercises the organisation and zone filters, so a regression in location filtering would go unnoticed. The sanction-file-details check for ProposalData compares only the first FileNo, which hides whatever the second row returns. I want the inward-date case to also filter by organisation "LORRETOR" and zone "2", with the location data it depends on seeded. I want the FileNo assertion to pin both rows exactly, so the reports' real behaviour is locked down.

Right now the budget-details test seeds only Challans and Proposals. Its third call filters by budget ID "20", a January 2024 range and the InwardDate type, and expects C200. It leaves msOrgShortName and msZoneId unset, so the organisation and zone part of GetBudgetDetailsNew's query is never reached here. I want the same call to pass msOrgShortName "LORRETOR" and msZoneId "2". The expected result stays C200, because the proposal behind it should sit in the zone of area 5. That only holds if location rows exist, so the test also has to call Locations() next to Challans() and Proposals().

The first two calls must keep returning what they return now: BudgetIDs 11 and 10 in descending order, then C400 alone. Adding location rows should not change them, because neither call passes an org or zone filter. It is still worth checking that Locations() adds no rows that join into the unfiltered query and inflate those results. The old comment on the second call also covered the inward-date call, so I'll split it and give the third call its own note about the zone.

The sanction-file test currently takes one element from both the expected array and the FileNo column. That means the second row's FileNo is never checked. The expected literal holds "T1", which looks out of place next to a blank CCDate on the same row. The honest expectation is the full column: "F1" for proposal 1 and an empty string for proposal 2. This matches how the CCDate assertion right below already treats the second row as "". Comparing whole arrays also checks the row count, which the single-element slice did not.

What the tests must pin down, then, is this. The org plus zone filter keeps the matching challan C200 under the inward-date type, and both rows' FileNo values are exact. I should confirm that Locations() exists in the fixture and that it puts area 5 in zone 2 under LORRETOR. If the empty FileNo really comes back as DBNull, I need to check how Col renders it.